Two resolver classes in the QueryViewer resolvers namespace break the naming pattern the others follow. One is named as a plural, and the other has no "Resolver" suffix, unlike siblings such as ObjectInfoResolver and XAxisTitleResolver. This makes them harder to find and read. They should match the rest of the family, with no change in behavior.

The resolvers in this namespace derive from ResolverBase and implement IVisibleResolver. A factory switch maps property names to instances: "ObjectInfo" gives ObjectInfoResolver, "XAxisTitle" gives XAxisTitleResolver, "Parameters" gives ParametersResolver, and so on. Two entries break the pattern. "Axes" builds AxesResolvers, a stray plural, and "DisableColumnSort" builds a class called just DisableColumnSort. That class shares its name with the property key, so it reads like data rather than a resolver. I rename them to AxesResolver and DisableColumnSortResolver and update the two `new` expressions in the switch. The case strings and the IsVisible bodies stay as they are.

Renaming is cleaner than adding aliases or leaving the names and commenting on them. The classes have no access modifier, so they are internal and the surface is small. I should still search the rest of the project for other references to the old names. A test could assert that the factory returns instances of the renamed types for the "Axes" and "DisableColumnSort" keys, and that their visibility results are unchanged.